The source carries many casts that change nothing, such as casting null or an int expression to the type it already has. They clutter the code and hide the casts that do matter. We want them gone everywhere, with identical behaviour and no new compiler ambiguity.

In this file, the two-argument SecureTcpClient constructor chains to the three-argument one with null cast to System.Net.Sockets.Socket. The protocol setter clears a flag with unchecked((int)~2), though ~2 is already an int. The bound-address loop casts data[index] to byte before ToHexByte, which is probably redundant because data is a byte array. The big-endian port calculation wraps an expression that is already int in (int). None of these casts changes the value or the overload chosen. Other files carry the same noise, such as string.Concat((object)x) and ToLittleEndian((long)...). So the job is a mechanical sweep of the whole project.

The main risk is overload resolution. The Socket cast on null may be what makes the constructor call unambiguous. I need to confirm there is no other three-parameter constructor with a reference type in the middle slot. The same check applies wherever a typed null or a widening cast is dropped, for example FindCert, CertOpenStore and ToLittleEndian, and I also need to confirm that data really is a byte array. Behaviour must not change. Tests should pin that 0x1F,0x90 still parses to port 8080, that clearing the bit with value 2 still leaves every other sslFlags bit unchanged, and that the hex address text is identical.